When the child action of ActionRunRepeat finishes synchronously, meaning it calls its done callback inside its own Run (an instant call-func, for example), each repeat runs the next one from inside the previous one. The call stack grows with every iteration, and a large or forever repeat can overflow it. Repeating should keep the stack depth constant while still running the child the requested number of times and firing done once.

Today OnOneActionDone increments mDoneActionCount and, unless it has reached repeatCount, calls targetAction.Run() directly. Run on the repeat also calls targetAction.Run(). If the target signals done before its Run returns, the call chain nests Run, then done callback, then Run again. Nothing ever unwinds until the count is reached, and with REPEAT_FOREVER it never is. I want to track whether we are currently inside the target's Run. If a done arrives while we are, I defer the next run by one frame with a coroutine on Runner, stored in coroutine so the existing Stop can presumably cancel it. A done that arrives later, from the target's own coroutine, can still start the next run immediately, so asynchronous children keep their timing. Deferring every iteration would slow those down for no reason.

The deferred coroutine has to check mIsStopped after the yield, because Stop may come in during the wait frame. Both the initial Run and the repeat path go through one helper that sets and clears the flag, so the first iteration is covered too. The test should pump the world for a short while, then check that the count, doneCount and the single done all come out right. It should also check that the stack depth recorded in the second and third child runs is equal.